Setting a parameter value, or a blob value, through a process registration throws a null reference exception when the parameter name does not belong to that registration. It should return false instead, as the default setter does, so that callers can handle unknown names consistently.

In both the value setter and the blob setter, when no ProcessParameterValue row exists yet, I look the parameter up with GetByNameByProcessRegistration and build a new value row from par.Id. If the name is unknown for that registration, par is null and dereferencing par.Id throws. The existing comment even admits this. The default setter already treats an unknown name by returning false, so the bool return is the natural channel here as well. Throwing a clearer exception would be the other option, but it would make these setters behave differently from their sibling.

I add a null check that returns false before the new row is constructed, in both places, and I update the comment. The path where val already exists is unaffected. Tests should cover an unknown name for each setter and check that it returns false and that nothing is written or added. The remaining callers probably need a look to make sure they check the result.